The ticker element behaves backwards. In the view designer its items scroll across the screen, but when the finished view runs, the ticker stays still and shows its content without moving. The event rows it receives are never seen as a moving ticker, which is the whole point of the element. It should do the opposite: stay still while a view is being designed and move its items only when the view is running. This should work with the ticker control that now sits alongside the other SB elements, and nothing else about how the element binds or fills its data should change.

Today `SB_Ticker.StartWork` starts with `if (Mode == DsnElementMode.Run) return;`, and its summary says the same thing: "Returns early in run mode, so starting only proceeds in design mode." So `base.StartWork()` and the queued background-priority start of the ticker only happen in the designer. A running view never sets the ticker going. That is the bug users see. The guard is inverted, and the comment records the inverted intent rather than explaining it.

The fix is to turn the guard around so `StartWork` returns early when `Mode == DsnElementMode.Design`. In every other mode it carries on to the base start and the queued ticker start. I will rewrite the summary to match: the ticker moves only where the workers run. I am using the member name `Design` and not an upper-case form, because that is the spelling the data chart element uses after this round of changes. It is probably the enum's current spelling, so the ticker should use it too. I prefer returning on Design over listing every mode that should run. The designer is the one place where motion is unwanted, and any other mode that calls `StartWork` most likely wants the ticker to move. I still need to check what other members `DsnElementMode` has and confirm that none of them should also stay still.

The second need is structural. The ticker control is now a class in this same `SBElements` namespace, so every `com.JALSAVAN.WPF.AppCore.Controls.uTicker` and `uTickerItem` reference in this file can use the short name. That covers the `cTicker` fields, the `Variables` constructor, the `SB_Ticker` constructor, the `DisplayChanged` subscription and handler, the dependency-property bindings for `DirectionProperty` and `SecondsProperty`, and both places that build the `ObservableCollection`. If I kept the full old name, the code would still point at the old control. The handler `cTicker_DisplayChanged(uTicker sender, int displayIndex, string display)` has to match the new `DisplayChangedHandler` delegate, and it does.

The `ElementStyle` import becomes `using static`. In the data chart element, `SBDataChart` is now reached as `Class.PropertyEditors.ElementStyle.SBDataChart`, which suggests `ElementStyle` is a type holding nested editor types and not a namespace. If so, a plain using directive would not compile, and a static using is how its nested types get into scope here. The media element file gets the same import change, so I will make the same edit in both places. I should still confirm that nothing in this file reaches an `ElementStyle` member whose name is also declared in `SBElements` and so could resolve differently.

Edge cases: `TickerDirection` is used by the `Variables` struct and the new control's `Direction` property, so I need to make sure it still resolves after the namespace move. `StopWork` will now actually run in Run mode after a real start. I need to check that it stops the animation cleanly and that it also tolerates being called in Design mode, where nothing was started. The data-filling path keeps building a fresh collection and adding one `uTickerItem` per row from `dr[0]` with `DataColor`, so its behaviour stays as it is.

A test should pin the mode guard. A ticker element in Run mode with a few rows bound should start moving after `StartWork` and raise `DisplayChanged`. The same element in Design mode should not start. The test should also check that `Direction` and `Seconds` set on the element still reach the control through the bindings, and that `Items` is never null, even before any data arrives.